Two resource problems sit in the shared helper code. The email helper builds a MailMessage and an SmtpClient and never disposes either, so a process that sends many notifications keeps holding their connections and handles. The generic XML Deserialize helper builds a new XmlSerializer with a custom root on every call. That kind of serializer is not cached by the framework, so each call generates and loads a new assembly, and memory grows for as long as the service runs. The goal is for both helpers to release their resources and to stop leaking memory under repeated use, with no change to what they return.

The email method splits toAddress on semicolons and adds every non-blank address to a new MailMessage. It sets EmailSent when at least one address goes in, and only then creates an SmtpClient and calls Send. Neither object is ever disposed, and SmtpClient in particular keeps its connection pool open until finalization. I'll wrap the message in a using block and put the client inside it, in its own using. The address loop, the EmailSent flag and the send-only-if-addresses rule all stay exactly as they are. Only the lifetime changes.

Deserialize<T> is the bigger problem. It takes the root name and namespace from the element so the root doesn't need to match T's declared root, then calls new XmlSerializer(typeof(T), xroot). The framework caches serializers only for the Type-only constructors, so this overload emits a new dynamic assembly on every call, and those assemblies are never unloaded. Another file currently has a private copy of the same code for ServiceMessagesType. That copy is reached from the fault path of BatchSearchIHI when the fault has detail, so every such fault leaks one assembly. I'll have that copy call this helper instead. The fix is a static ConcurrentDictionary with one entry per type and root. The key has to carry typeof(T).FullName, the namespace URI and the local name, because the same T can be read under different roots and each root needs its own serializer. GetOrAdd might run the factory more than once when threads race, but that costs only spare serializers for that key, and the cache stays bounded by the set of distinct keys.

A test should deserialize the same type from two elements with different local names or namespaces, check that both come back correctly, and check that repeated calls return the same cached serializer. For email, a test should check that a toAddress made only of blanks and separators still sends nothing.